A cone whose base has no width (w2 = 0) does not draw properly: the step that picks each fan line's colour divides by w2, so it breaks when the width is zero. Such a cone should still draw its one line, in a proper colour.

The cone is drawn as a fan of lines from the apex p[1] to points along the base. The loop starts w at w2 and counts down to zero, and each line's colour is made paler by round(w / w2 * 96). When w2 is 0 the guard w >= 0 still passes, so the loop runs once with w = 0 and computes 0 / 0. In floating point that gives NaN rather than an exception. Rounding NaN and casting it to int gives a meaningless amount for GetPalerColor, which is what the comment means by the division failing.

I clamp the divisor with Math.Max(w2, 1) instead of skipping zero-width cones. Skipping would lose the single line that should still appear. A separate branch would repeat the Line2D call for no gain. For any w2 of 1 or more the result is the same as now, so only the degenerate case changes, and its line gets the colour for w = 0. I also update the comment to say this.

A test should check two things. A zero-width cone draws exactly one line, with paler amount 0. A cone of positive width still runs from 96 at w = w2 down to 0.